Several identifiers in the code generator read wrongly. The flag passed to the generator's Source method is named as if true means "has a containing namespace", but true actually produces a file with no namespace block. There are also typos like "Pulic" and "Mutiple", and a stray "2" suffix. Names should say what they mean, with behaviour unchanged.

Source takes a bool named isContainingNamespace, and when it is true it returns a file with the partial class and no namespace wrapper. The comment above the return already says so. That is the opposite of what the name suggests, so anyone reading a call site would think true wraps the class in a namespace. Renaming the parameter to isGlobalNamespace fixes the meaning without changing the branch. Flipping the condition to match the old name would also work, but it would mean changing every caller's argument, and that is more risk for no gain. The body and the comment stay as they are.

I'm doing the other renames in the same pass: isPulicRequired in GetWrapperMethods, the WrapperWithArgumentMutipleMatch descriptor field, and GenInlineWrapper2 together with its caller. The diagnostic title and message strings still say "mutiple", and this pass leaves them unchanged. I still need to check whether any caller passes these parameters by name, because a named argument would stop compiling after the rename. Generated output should be byte-identical for both the global-namespace case and the namespaced case, so a test should compare Source's output for each value of the flag.